When ByIdWithNoLock in the AlphaPage repository fails while reading, it rolls back the read-uncommitted transaction and then still tries to commit it. That second call can mask the original exception or error on a finished transaction. A failed read should roll back only, and never commit afterwards.

Right now ByIdWithNoLock opens a transaction at IsolationLevel.ReadUncommitted and returns ById(id) inside a try. The catch calls RollBackTransaction(ts) and rethrows, but the finally block calls CommitTransaction(ts) no matter what. So on failure we roll back and then commit the same transaction. Depending on what CommitTransaction does with a finished transaction, that commit probably throws and replaces the original exception, or at best does something pointless. The doc comment even says the finally block "also attempts a commit after a rollback".

I'll add a local flag that the catch sets before rolling back, and have finally commit only when the flag is unset. I'd rather keep the try/finally shape than move the commit into the try. Since the try body is a return statement, the value is evaluated before finally runs, so the commit still happens after a successful read. I'll also update the summary comment. A test should check two things: a failing ById leads to exactly one rollback and no commit, with the original exception passed up; a successful read commits exactly once.